In the code that builds the temp-table insert rows for a reference book, the variable that decides whether to write a comma before a field value is called `isFirst`, but it holds the opposite meaning. The misleading name makes the comma logic hard to read and easy to break, so it should say what it means.

For each record, the loop appends "\n(" and then walks the XML reader. Each field that matches a refbook version field or a foreign-key guid name gets a comma first if the flag is true. Otherwise the flag is set to op != "D". So the flag starts false, stays false for the first matching field (no comma), and turns true afterward. It really means "a field has already been written", yet it is named `isFirst`, which reads as if the first field got the comma. Anyone changing this later could easily flip the condition by mistake.

I am only renaming it, to `hasPreviousField`, in its declaration, the check and the assignment. I'm not inverting the logic, so the output SQL stays exactly the same, including the op == "D" case where the flag never becomes true. A quick check that the generated insert text is unchanged for a normal record and for a delete record is enough.